When the player taps through a hole, that hole is not treated as used, so it stays open. Coins left behind in that ring then do not fail the CollectCoins mission. A hole passed by a tap should close behind the player, just like one fallen through, and any coins left in the ring behind should fail the mission at once.

In AbstractPlayer, the check for whether a tap carries the player through a hole returns true once the distance reaches ActualAngleSize / 2f * 0.5f. It does not record that hole anywhere. The falling path probably sets LastUsedHole, and the close-behind logic and the left-coins mission check probably key off it. A tapped pass therefore leaves LastUsedHole stale, and the rule never fires for that hole. The simplest fix is to set LastUsedHole = hole right where the pass is accepted. That is better than adding a separate tapped-hole path downstream, because every consumer already reads LastUsedHole.

The test should play CollectCoins, jump, tap, and take the single internal hole of Rings[1]. It should then jump again and check four things: the player's ParentRing is Rings[2], the hole's OpenPercent is 0, the game is Paused, and the MissionFailedRing / CollectCoins / 2 output appears. I should still check whether other callers of this method expect LastUsedHole to stay unchanged.